Saving deadline-management (Fristenmanagement) changes fails when the rows being sent include a deleted row. Under Mono, Rows.Find doesn't return deleted rows, so the concurrency timestamp check hits a null row or throws. Deletions should be checked against the database timestamp like any other change.

In the loop over dtResult, each database row's PK_Fristenmanagement is looked up in DtSanktionUndFristenManagement with Rows.Find, and the row's "Timestamp" is compared with the database stamp to detect concurrent edits. When the local row is in the Deleted state, Mono's Find can skip it and return null, so the timestamp read fails. Even when Find does return a deleted row, reading its current version throws.

My fix is to fall back, when Find returns nothing, to the rows being sent (rowArry). There I pick the deleted row whose Original PK matches the guid. When reading the timestamp, I use the Original version if the row is deleted and the Current version otherwise. That covers both runtimes. I use First rather than FirstOrDefault because every database row queried should correspond to a sent row. A test should delete a row, modify its database timestamp, and expect the conflict to be detected rather than a crash.